The singleton backing field in ControllerHelper is called _mModuleHelper, which suggests a module helper rather than this class's own instance and misleads anyone reading the lazy getter. Give it a name that plainly says it holds the single instance, with behaviour left exactly as it is.

ControllerHelper keeps its singleton in a private static field, _mModuleHelper, and the instance getter lazily constructs it on first access. As the comment in the getter notes, that constructor is what fills the other static fields, so C2Engine, C3Controller and the others are null until the getter has run. The field's name points at a "module helper", which is probably left over from a different class. A reader trying to understand that initialisation order gets a misleading hint about what the field holds.

I rename the field to _instance and update its three uses in the getter: the null check, the assignment and the return. Because the field is private, nothing outside the class can refer to it. Within the file I still need to look for any other reference I would otherwise miss. I am deliberately not touching the lazy, non-locking pattern or the null-before-access behaviour, since this is a name-only change. There is nothing new for a test to pin down beyond the getter still returning the same instance on repeated calls.